Each generated Tendering contract-edit controller keeps its own private AREA_NAME constant. It also keeps several budget-origin field declarations, such as the _tblBudgetOriginTable table reference and one row's cell-3 and currency-box references, that duplicate what the shared base already provides. The duplication should go so the area name has a single source and the partial classes stay consistent.

SalesContractEditControllerGenerated derives from ProcedureDocumentControllerBase and declares a private AREA_NAME set to "Tendering". It also declares protected fields _tblBudgetOriginTable, _trBudgetOriginCECCRowTdCell3 and _cbxBudgetOriginCECCValue. The sibling generated partials of the Sales and Procurement controllers repeat the same pattern with different row codes. Some of them also override AreaName and ControllerName. One comment already says the constant gives the area a single source, yet every partial carries its own copy. Because these are partial classes, repeated declarations of one field name across parts will probably fail to compile, so the declarations have to live in exactly one place.

In this part I drop the constant and the three budget-origin fields and keep the GRS row fields. The other partials need the matching edit, including the AreaName and ControllerName overrides. I still need to check where AreaName, ControllerName and those fields come from afterwards, probably the base class or a partial I haven't touched. I also need to find any remaining reads of AREA_NAME. A test should confirm the controllers still report the area "Tendering" and their controller names, and that the budget-origin table and currency boxes still initialize.